The layer property dialog leaks GDI and window handles. Each time someone opens the create-color-ramp form, a new form is created and never released, and every redraw of a color-ramp combo box item creates brushes, a font and a string format that are also never released. In a long session these handles pile up. Opening the form and drawing the list should release everything they create.

Right now both handlers that open frmCreateColorRamp create it with new and call ShowDialog, and neither disposes it. A form shown with ShowDialog is not disposed when it closes, so each open leaves a form and its handles around until the finalizer runs. In createColorRampButton_Click the caller still reads results from the form after ShowDialog, so I dispose it last, after the combo box has been updated. In colorRampComboBox_DrawItem every call creates a new SolidBrush for the red or white background and never disposes it. The same handler also builds a font and a strFormat that are never released. DrawItem runs on each repaint and on each hover of the dropdown, so these leaks pile up quickly.

For the fills I use the cached Brushes.Red and Brushes.White. This is simpler than creating a brush and disposing it in each branch, and those shared brushes must not be disposed. I dispose font and strFormat at the end of the block that creates them, after both branches. A using block would also work, but explicit Dispose calls keep the structure unchanged and match how related drawing code elsewhere is being cleaned up. A test of this handler should check that opening the color-ramp form twice and drawing items still works, and that the selected index after creation still points at the last ramp.